On the scroll view proxy, the boolean getters (autohidesScrollers, drawsBackground, hasHorizontalScroller, hasVerticalScroller, hasHorizontalRuler, hasVerticalRuler, rulersVisible, scrollsDynamically) sometimes report true when Cocoa returns NO. Code that checks whether a scroller is shown or the background is drawn then takes the wrong branch, and the failure comes and goes depending on what was in the return register before the call. These getters need to return exactly the BOOL the Objective-C runtime returned, every time. The same problem affects bool-returning imports on other proxies, and all of them should be consistent.

Each of these getters is a DllImport of objc_msgSend_eh2 that is declared to return a managed bool and has no marshalling hint. When nothing is specified, the interop layer treats a bool return as a 4-byte Win32-style BOOL. An Objective-C BOOL is a signed char, so the callee only sets the low byte of the return register. The other three bytes hold whatever was left there. If any of them is nonzero, the marshaller reads a nonzero int and produces true even though the method returned NO. That is why the bug is intermittent: the result depends on register contents that nobody controls.

The fix is to tell the marshaller that the native return is one byte. I plan to put `[return: MarshalAs(UnmanagedType.I1)]` on every bool-returning import in this proxy. That covers autohidesScrollers, drawsBackground, the two ruler getters and two scroller getters, rulersVisible, and scrollsDynamically. With the attribute, only the low byte is read and compared against zero, which matches how Cocoa produces the value.

The code suggests another approach. Some proxies already declare flag getters as returning char and convert the result by hand. I don't want to switch these to char, because every managed wrapper that calls them expects a bool and would need a conversion added. Keeping the bool signature and fixing only how it is marshalled leaves the call sites untouched. It also keeps the public shape identical, and it applies the same way to the other proxies that need this treatment. Those include HTTPShouldHandleCookies, isDirect, isDrawingToScreen, shouldUseThreadedDecoding and several more, so the whole codebase can follow one convention.

This file spells DllImport and InAttribute with fully qualified names. The short `MarshalAs`/`UnmanagedType` form only compiles if `System.Runtime.InteropServices` is imported at the top of the file. I need to check that the using directive is there. If it isn't, I either add it or fully qualify the attribute, as some other proxies do. Struct-returning calls like documentVisibleRect and the frameSizeForContentSize class method write through an out parameter and return void, so they don't need this. Methods that return nint or a RuntimeClass are also unaffected. frameSizeForContentSize_hasHorizontalScroller_hasVerticalScroller_borderType_ also takes bool arguments. Those are parameters, not returns, so they still need their own look to confirm that Cocoa reads the intended value from them.

Beyond this file, I should search the project for any remaining `extern bool`, `extern static bool`, `extern Boolean` or `extern static Boolean` imports on objc_msgSend_eh2 that lack the return attribute. Leaving even one behind would bring the same intermittent misreading back somewhere else. The naming of the exception and stack-size parameters varies from file to file, so the search should match on return type and entry point rather than on parameter names.

A test should set each property to NO through the corresponding setter, read it back, and assert false. It should then do the same with YES and assert true. The read should be repeated several times, with other calls in between that leave nonzero values in registers, because a single lucky read would pass even without the fix. A reflection-based test that scans every bool-returning objc_msgSend_eh2 import and requires an I1 return marshalling attribute would also catch any future import that is added without one.